AimBall and the other grab-ball classes compare currentState against bare integers: 0 for free flight, 1 for a fresh spit, 5 for being held by an eater. Comments have to explain each number, and this shared BallGrabObj state machine is easy to misread or get wrong when adding a case. Every state check and transition should use readable names for idle, spit and captured. Game behaviour must not change at all: the same transitions, timers, lifetime handling and suction magnitude.

Right now AimBall switches on currentState with case 1, case 0 and case 5. SuctionBallMag returns suctionBallMag only when the state is 0. The launch path calls SetState(1) for a spit and SetState(0) otherwise. The spit case falls back to 0 once currentStateTime passes spitFlyFastTime. Lifetime counts down only when the state is not 5. BallGrabObj and its other subclasses, BoardPuzzlePiece and CakeQuestObj, use the same three numbers. Those subclasses already have a named STATE_RESPAWN_WAIT next to the bare literals, so the naming is half done.

I want STATE_IDLE, STATE_SPIT and STATE_CAPTURED on BallGrabObj, where the state machine lives, so AimBall and its siblings inherit them. Defining them per subclass would repeat the problem, and an enum would mean retyping currentState and every SetState caller. Plain integer constants keep the values and types as they are. They also have to be compile-time constants, because they appear as switch case labels.

The edge case is making sure each name maps to exactly the number it replaces: idle is 0, spit is 1, captured is 5. That matters most in the negated checks, such as the lifetime guard and BallGrabObj's wall-test skip. Any other literal state numbers elsewhere still need a look. A regression test should pin the behaviour. A spat ball reports IsSpitting and returns zero suction. It drops to idle after spitFlyFastTime. While captured, its lifeTime does not decrease.